Several identifiers in the hotfix chat and dialogue code are misspelled: the chat manager's private-message event is `OnHaveNewPricateChatMessage`, a `StartPrivateChat` parameter is `targetCaracterName`, and similar typos appear in UI and dialogue code. The misspellings make the code harder to search and read. They should be corrected to their intended spellings, and all call sites and subscribers must keep working exactly as before.

Right now `ChatManager` exposes the `OnHaveNewPricateChatMessage` action. It is raised when a message arrives on the Private or System channel, and a chat UI panel subscribes to it with a -= followed by a +=. `StartPrivateChat` takes `targetCaracterName` and stores it in `PrivateName`. The code runs correctly; the only problem is the typos. I want a pure rename. The event becomes `OnHaveNewPrivateChatMessage` and the parameter becomes `targetCharacterName`. I am not adding a compatibility alias for the old event name, because an alias would leave two names for a single delegate and could lead to split subscriptions.

The public field rename breaks every subscriber, so each one has to be updated together with it. The chat UI subscriber is one. Any other references probably exist and still need a project-wide search. I fix the same class of typo elsewhere: the local `playerIocn` becomes `playerIcon`, and the `dailogText` and `dailogEndAction` parameters in the dialogue code become `dialog...`. I deliberately leave the "PlayerIocn" child-object lookup string unchanged, because it has to match the actual object name. I also leave the `DailogDefine` type name alone. No behaviour changes. The build compiling is the main check, and it is worth confirming that a System or Private message still fires the private-message alert.